When a player comes back and is shown the offline reward, the double button (watch an ad) should double the offered reward for the same minutes. Collecting should then add the doubled amount. An offline ad with no pending offline reward should be rejected and grant nothing.

Today the offline ad seems to grant its own reward apart from the pending offline reward. The chest test expects a 60-minute OfflineRewardResp and an extra 6 diamonds after reload, even when nothing is pending. So the ad isn't tied to what the offline UI shows. I'll make the Offline ad purchase act on the pending offline reward: keep its minutes, double its diamond and gold, and replace GlobalGame.offlineReward. With nothing pending, the server should return a nonzero Br.Code and grant nothing, so the chest test expects 110 diamonds, not 116.

The return-flow test should check a few things. After clicking the FreeBT button under OfflineUI.freeBT, GlobalGame.offlineReward becomes a new object with the same min and twice the diamond and gold. Then readBT still clears isOffline, and the client's diamonds match the server user's. The server-side handling and the UI button wiring still need work in the files behind them.